In the LegacyFormat2 save code, several float fields are written with the fully qualified name Obvivia.Interfaces.OrderProvider.LegacyFormat2.PersistentFormat.ToString. Others right beside them use the short PersistentFormat.ToString. Examples are GutterWidth on the spec, and Height, TrimTop, TrimRight and TrimBottom on the page spec. The code already sits in that namespace, so the long form adds only noise. It also makes a reader wonder whether two different formatters are involved. I'd like these calls to read the same as their neighbours, with the XML output left exactly as it is.

Each SaveToXml in this file writes its float fields through PersistentFormat.ToString. Integers and booleans go through plain ToString, as the comment near PageBinding says. In the page spec method, Width and TrimLeft use the short name. Height, TrimTop, TrimRight and TrimBottom spell out the whole namespace path. GutterWidth in the earlier method does the same. The file is declared inside namespace Obvivia.Interfaces.OrderProvider.LegacyFormat2, so the short name resolves to the same PersistentFormat class. The neighbouring short-form calls already compile against it. The mix is only inconsistency, not two different formatters.

The fix I want is to drop the qualifier at these five call sites and change nothing else. I considered adding a using alias or moving the calls to some shared helper. Both would add machinery where none is needed, and the surrounding lines already show the plain short form works. The one thing I should confirm is that no other PersistentFormat is brought into scope by a using directive at the top of the file. If one were, the short name could bind to that type instead. The existing short-form calls in the same file make this unlikely, but it is worth a glance before I finish. The element names and argument order stay the same, so the XML written is unchanged.

No behaviour changes, so I don't need a new test just for this. The V4 bound book test should still load through ProjectSpecFactory with the page width and height it expects. A round-trip test would pin the edit down better: save a legacy page spec with nonzero trims, reload it, and check Height and all four trims come back intact.